In the Tetris game, pressing Left, Right or a turn key (A/Y) so that the falling piece would overlap stacked blocks should be refused. Today it locks the piece in place or ends the game. Also, a turn on the bottom row can push a cell below the field. Such moves should simply leave the piece where it is, so play feels normal. Only a move down should land a piece.

Right now every move goes through ControlMotion. It asks Intersects for the proposed NewTopo and treats any overlap the same way. An overlap in the top rows calls GameOver, and one lower down fixes the piece, whatever the direction. So nudging a piece sideways into the stack, or turning it into the stack, lands it there. Separately, InBorder only checks columns 0..W-1, and the Rotate comment says rows are not checked. A turn on the floor row can therefore put a cell below H-1. I will give ControlMotion a flag saying whether the move is downward. For sideways moves and turns, any overlap is refused: NewTopo is copied back from Topo, because Rotate and the wall checks rely on NewTopo matching the shown cells. I also add a row check to InBorder. Keeping the decision in ControlMotion, rather than adding a second check in each key handler, keeps one gate for all moves. Every caller has to pass the flag, and down moves keep the old fix and game-over behaviour. I will also dispose the pens, brushes and fonts made while drawing.

The test should put a T piece in as the active piece and drop it a few rows. It then adds one stack cell next to its lower row and presses Left. The cells must stay the same, mActiveT must still be that piece, and the stack must still hold one cell. Then it drops the piece to the floor, checks that Bottom is H-1, and presses A. The cells must not change.